The serializer for the game protocol types (DefRune, DefSpecialDungeon, DefSpecialDungeonExpire, DefSpecialDungeonShopBuyLimit, DefTimeLimit, DefWebMission, DefWorldmap) is hard to read. Its Write methods hold every field in a local called num, num2, flag or flag2. The list-reading loops copy the list into a redundant second variable on every iteration. That makes it tedious to check which value goes under which field number and with which wire type. Please make these methods readable, with locals named after the fields they carry. The bytes produced and consumed must not change in any way.

Each Write method in this model reads every member of the instance into a local and then pairs a WriteFieldHeader call with a typed write. The locals are named num, num2, num3 and so on, plus flag and flag2 for booleans. DefTimeLimit runs up to num6 and mixes int, long and ulong. So to confirm that param1 goes out as UInt64 under field 10, I have to trace num5 back to its assignment. The comments already talk about runeUid, endTime and param1 by name while the code says num, and that mismatch is what makes review hard.

The plan is to name each local after the member it copies: runeUid, runeId, level, optionChangeCount, dungeonId, endTime, isInfinite, productId, buyCount, type, id, count, reset, param1, param2, webMissionId, isReward, rewardRandomId, mapType, mapGroupId, mapIdx and clearLevel. Each method is its own scope, so reusing names such as dungeonId, rotationId, playWeek and count across methods causes no clash. C# allows a local to share a name with an instance member. Only the local is referenced after assignment, so nothing is ambiguous. The argument type passed to each writer stays the same, so ulong still goes to WriteUInt64 and long to WriteInt64.

The collection code has a second oddity. In the DefRune writer, list is copied into list2 before the foreach, and the loop variable is instance2. I'll iterate list directly and call the element ability. In the readers for DefRune abilities and DefSpecialDungeonExpire, each do/while iteration declares list2 as a copy of list and then adds to list2. Since list2 is the same reference, adding straight to list is equivalent. The do/while over TryReadFieldHeader stays as it is, and so does the StartSubItem/EndSubItem pairing.

I considered going further, for example collapsing header and value writes into a helper, or inlining instance.x straight into the write call and dropping the locals altogether. A helper would change the call structure and make it harder to check the code against the field-by-field comments about wire bytes. Inlining is tempting. But keeping one local per field preserves the existing shape, where the value is read once and then written, and keeps the change purely cosmetic. Renaming alone gives the readability gain with no behavioural risk.

Edge cases are mostly about not changing anything. Every scalar is still written unconditionally, so zero and false still produce fields. A null abilitys list still writes nothing, because the null check on list is untouched. AppendExtensionData still runs last. Field numbers and WireType values are not to be touched. No other file refers to these locals, and renaming them changes no public surface, so nothing else should need to change. Other Read methods in the file may contain the same list2 pattern, so I should scan for it. Those are probably fine to leave if they lie outside this pass.

For tests, I want round-trip and byte-exact checks. Serializing a DefRune with a runeUid above long.MaxValue, two abilities, a zero level and extension data should give the same bytes as before the refactor. It should also read back to an equal object with both abilities in order. DefTimeLimit with a large param1 and a negative param2, and DefSpecialDungeonExpire with a large endTime and isInfinite true, should pin down the 64-bit and boolean paths. A message holding a repeated DefSpecialDungeonExpire list should confirm that the simplified reader loop still adds every element.